When the automatic real-time stop timer fires for a device that is no longer reading in real time, for example a wireless logger that an operator already stopped by hand, the audit trail still records an automatic stop. The audit trail should log an auto-stop only when the timer actually ended an active real-time session. Otherwise the record is misleading.

When the stop timer's callback runs past its early-return path, it calls device.StopRealtime() and then always writes AuditTrailRes.AutoStoppedRealTimeFormat to the audit trail. After that it removes the realtime dataset and calls CommandManager.InvalidateRequerySuggested. A wireless logger that was stopped manually keeps its timer, so the callback still fires later and logs an automatic stop that never happened. The fix is to check device.IsRealtimeReading before calling StopRealtime and write the audit entry only when it is true. The check has to come first because StopRealtime probably clears that state, so checking afterward would suppress every entry.

The stop call, the dataset removal and the requery stay unconditional. Cleaning up a stale session is harmless, and stopping the timer itself or reworking the manual stop path would be a wider change. A test should cover both cases. Firing the timer on a device that is still reading should produce one auto-stop entry. Firing it after a manual stop should produce no entry, and the dataset should still be removed.